The operatives Excel export reaches the data server through a fully qualified path that starts with the RSDataSave2 namespace, while the rest of the add-in now uses RSObjectModel.Application.DataService.DataServer directly. The export should use that same access path so it builds and runs like the other screens.

OperativesExcel runs two queries inside its Try block. The operatives query (strsql) fills the ExcelView list, and the skills query (strskill) matches rows back to that list by ContactId. Both calls go through RSDataSave2.RSObjectModel.Application.DataService.DataServer.SQLQuery. The new classes, such as RatesListModel, CustomerModel and TempDetails, all call RSObjectModel.Application.DataService.DataServer, and CYVEVIAAccounts is also moving to DataService.DataServer. The RSDataSave2 prefix is probably no longer the right root for this project, or at least it no longer matches everything else.

The fix is to drop the prefix on both calls. Nothing else in the method changes: the loops, the disposal of OpData, and the Find on ContactId stay the same. I should search for any other RSDataSave2-qualified references in this file and elsewhere. A check should confirm the export still produces operatives rows with their skills attached.